The PST-to-Domino conversion code has accumulated noise that makes it harder to read and review. It calls ToString() on values that are already strings (the message subject and the entries in the list of source PST paths). It declares DialogResult locals that are assigned from message box calls but never read. It uses unclear local names such as _pstMailMessage_File and temp. I want this tidied so the code reads cleanly, with behaviour left exactly as it is: the same dialogs, the same log lines, the same file handling and the same error paths.

The conversion routine opens each source PST in turn, creates a Domino mail database for it, and walks the folder tree with ReadFolderStructure. It shows a message box when something fails or when the run finishes. Along the way it repeats patterns that add nothing. In the subject handling, mailMessage.Subject.ToString() appears in both the length check and the assignment to strSubject. The source paths are read with srcPstFiles[i].ToString() in four places: the LastIndexOf('\\') lookup, the Substring for the file name, the PersonalStorage.FromFile call, and the argument to ReadFolderStructure. Since Subject and the srcPstFiles elements are probably already strings, each ToString() only returns the same instance. Dropping them changes nothing except that the code stops implying a conversion takes place.

One edge case matters here. If Subject could be null, both the old and new forms throw at the Length check. The surrounding try already handles that case, so the control flow stays the same. I also need to confirm that srcPstFiles really holds strings and not objects. If it were an ArrayList or an object array, removing ToString() would stop compiling rather than change behaviour. A build will catch that, but I will check the declaration first.

The DialogResult pattern shows up in four catch or finish blocks. Each one declares System.Windows.Forms.DialogResult result, assigns it from TopMostMessageBox.Show or MessageBox.Show, and never reads it. Calling Show as a bare statement keeps the modal dialog and its buttons exactly as they are and removes an unused variable. In the completion path, result was assigned twice, once for the main message and once for the skipped-items message when itemsSkipped is set. Both calls remain. The only difference is that nothing captures the return value. I considered keeping the result and branching on it, but every call uses OK-only or default buttons, so there is nothing to branch on.

For naming, _pstMailMessage_File is misleading. It holds the opened PersonalStorage for the source file, not a mail message, and the leading underscore suggests a field even though it is a local. I will rename it to srcPst to match srcPstFiles. The comment above FromFile then becomes a plain "Open the Pst file." The try/finally that disposes it stays in place, so the PST is still released even if ReadFolderStructure throws. The local named temp in the final log block becomes strLocationLine, matching the str prefix used elsewhere in this file, and it is still passed to AppendLogLine unchanged.

I am leaving the broader structure alone: the bare catch blocks, the break on "mail file in use", and the per-file flow. Reworking those would be a behavioural change and belongs in a separate piece of work. Nothing outside this routine depends on these locals, so no other files need to change.

There is no logic to unit-test here. What a check should pin down is that converting a sample PST still produces the same derived database name from the path and the same folder structure. The Location line should still appear in the status log, and the skipped-items dialog should still appear when items are skipped. The error dialogs should still show their existing text. A clean compile is the main guard, especially on the srcPstFiles element type.